Clean up redundant casts and throwaway temporaries in the Unity scripts. One example is the doubled float casts in the resolution rescaling's screen-ratio math. The cleanup should make the arithmetic easier to read without changing any computed value: scale factors, page counts, progress values and countdown labels must stay the same.

In Awake, both curRatio and rescaledRatio divide by Screen.height over Screen.width, and each operand is cast to float. Casting the left operand is enough: C# promotes the int divisor to float, so the second cast adds nothing. Dropping it keeps the division in floating point and leaves both Mathf.Clamp results in [0, 1] exactly as before. The worked example in the comment (1.875 clamping to 1, 1.5 over 1.78 giving 0.84, a scale of 1.19) still holds. I must keep the first cast. Without it, an integer division on a screen taller than it is wide would truncate, and the ratio would be wrong.

The same pattern appears elsewhere. There is a double cast in the collection page count, another in the coin-bar progress, a "/ 1" before the int cast in the countdown, and single-use locals for the interstitial ID and the texture name. In each place I keep one promoting cast or inline the value, and behaviour stays identical. A test should pin down the Awake scale for a portrait resolution, so that the float division is seen to survive.